The event topic names for the forced-liquidation product broadcast and the monitor switch are typed out as raw strings in every publisher and subscriber. A typo on either side would silently break screen-to-screen messaging. We want each topic defined once and shared by all view models.

Right now the product view model publishes the selected product with the literal "RISK_MONITOR_FORCEDLIQUIDATION_PRODUCT". The forced-liquidation screen subscribes with that same literal and compares srcHandleID against it again in MsgHandle. The monitor switch works the same way. Its topic "RISK_MONITOR_MONITOR_SWITCH" appears in the On and Off publishes and in the RiskMsgVMBase Subscribe call. It also appears in the guard that returns early on a blank or different source ID. Nothing ties these copies together, and the comments already warn that the names must match on both sides. I'm replacing every use with HandleMessageType.FORCEDLIQUIDATION_PRODUCT and HandleMessageType.MONITOR_SWITCH in the Core.Types namespace. Each file that uses them needs that using directive if it doesn't already have one. I'll keep the string values the same as today, so nothing changes at runtime, and double-check that no other call site still uses the old literals.

While I'm in the product view model, I'm also folding the temporary productList into a direct assignment to ProductList. The filter stays the same: PtprodSubType == 48 and ProductStatus == '0'. SelectedProduct still becomes the first item, or null when the list is empty, and with no product selected nothing is published. A test should pin two things. First, publishing on each constant reaches the subscriber. Second, any other topic is ignored, both in RiskMsgVMBase's MsgHandle and in the forced-liquidation handler, which also ignores a null message.